Two problems in the tray app's service wrapper need fixing. First, asking for a restart can hang if the service's state changes while the window's thread is busy; the restart should still proceed and the window should end up showing "Running". Second, a wrapper for a service that is not installed wrongly reports itself as installed. It should report not installed.

The monitor loop in the service wrapper calls ServiceStatusChanged while it holds the lock. The tray app's handler calls Invoke on the form, which waits for the UI thread. Restart takes the same lock. So when the UI thread is busy and then asks for a restart from another thread, the restart waits on the monitor, and the monitor waits on the UI. I will record the new status under the lock and raise the event after releasing it. Restart will also set _isRestarting itself, so two quick calls cannot both start a task. The tray handler will read _form once and ignore InvalidOperationException, because the form may be closed at any time.

The test needs to reproduce the hang. The window's thread stops the service and then sleeps without pumping messages, so the monitor's update is left waiting on it. A separate thread then calls Restart, and the test records whether that call returns within 2 seconds. Only after waiting for RestartComplete and for the label to read "Running" does it assert that result, so the UI gets its chance to pump first. For the missing-service case, the ServiceController constructor probably does not look the service up. Reading Status does, so the wrapper should read it, and the existing test should also assert that IsInstalled is false.